The ClockTelegraph module file, like others across the modules, carries a pile of using directives for namespaces it never touches. The clutter hides real dependencies and couples the file to unrelated assemblies. Trim it to only the imports the code actually needs, with behaviour unchanged.

The file in ElmeVia.Modules.ClockTelegraph imports namespaces such as ElmeVia.Modules.Common, ElmeVia.Modules.PrintManager, GarviTro.BLL.RoomManagement, GarviTro.BLL.SetHandSales, GarviTro.DalManager.SetEntitiesDataModelManager, BelleRa.Common and BelleRa.JLZF. As far as I can tell, nothing in the body resolves a type or extension method through them. They make the file look dependent on printing, room, payment and data-access layers it does not use. The other ClockTelegraph partial-class files and the sibling modules need the same cleanup, so I'm doing it as one sweep rather than leaving stragglers.

I remove directives instead of adding aliases or fully qualifying names, because nothing here needs them. The risk is an extension method or an ambiguous type name that only resolves through a dropped namespace, so I still need to check each one against the body. I keep BelleRa, GarviTro.Common, the remaining BLL namespaces and the module namespaces that are clearly referenced. The test is simple: the project compiles with no new errors or ambiguity warnings, and runtime behaviour is identical.